When a schedule is added or edited while the program is running, Windows' task scheduler never hears about it. Time-based schedules therefore don't start at their set time until the program is restarted and the main window hands them over at start-up. Any save should bring the Windows tasks into line with the saved schedules straight away, just as start-up does.

Today AddSchedule saves the schedule and adds an entry for it. ReplaceSchedule saves the schedule and passes it to the matching runner through entry.Runner.SetSchedule. Neither touches the Windows task scheduler, so the only hand-over is the one the main window does at start-up. I will add a private step that both methods call at their end. It builds the full list from GetSchedules, leaves out Triggers schedules, and keeps only those whose product names pass ValidateLicense, which mirrors the start-up path. It then gets the IScheduleManager from ScheduleManagerFactory and calls UpdateSchedulesInWinTaskScheduler with that list, then DeleteAllTasks(null, tasks), which probably removes tasks that are no longer in the list. Rebuilding the whole set on every save is cheaper to reason about than patching one task at a time, and it also drops a task whose schedule has switched to Triggers.

The Windows task needs a name and product names, so the schedule editor must set TaskName to the schedule name and fill ProductShortName and ProductLongName before it saves. The synchronous ValidateLicense(...).Result call happens on whatever thread saves the schedule, and that still needs a look. Whether removing a schedule should resync too also needs checking. A test should add and then update a one-time schedule and check that the task scheduler receives it, check that a Triggers schedule is left out, and check that stale tasks are deleted.